The Overtake game mode's camera manager stands on its own, so race cameras in that mode have no link back to the manager that owns them. Cameras there cannot ask to switch to the next view the way cameras in other race modes can. Make the Overtake camera manager work with the shared race-camera contract so that camera cycling behaves the same in every mode.

Right now Overtake_CameraManager derives straight from MonoBehaviour. It walks its Cameras list, binds the Target of each camera whose name contains "Camera Mount" to a mount on the car, and cycles the active camera through ChangeCamera by toggling GameObjects. The cameras never learn which manager owns them. So any camera-side logic that wants to request the next view has nothing to call in this mode. I plan to derive from GI_RaceCameraManager instead, hand each camera the manager through SetCameraManager(this) during setup, and override NextCamera to forward to the existing ChangeCamera. The other choice is to duplicate the cycling logic in the override, and I'd rather keep one code path.

The SetCameraManager call belongs after the null check inside the setup loop, so that skipped entries never get touched. I still need to check that GI_RaceCameraManager declares NextCamera as virtual or abstract, that it adds no other abstract members, and that GI_RaceCamera_Base has SetCameraManager. A test should confirm that a camera's manager reference points at this instance. It should also confirm that calling NextCamera advances the active camera and wraps back to index 0 past the end, the same as ChangeCamera.